After an order is served, the button for reopening the order panel can stay visible even though there is no order left to show. The button should stay hidden once the order is finished, so players are not offered a panel for an order that no longer exists.

When a serve completes, the method tells the bot to Leave and then calls ShowOrderPanel(false) straight away. The mood and pricing steps run after that, and currentOrder is set to null only at the very end. So at the moment the panel closes, currentOrder still holds the served order. ShowOrderPanel probably decides whether to show the reopen button based on whether an order is active, which would explain why the button lingers. I still need to confirm that in ShowOrderPanel.

Clearing currentOrder earlier won't work, because the mood bonus and price calculation read it. The simplest fix is to move the panel close to after the null assignment, and update the comment to explain that ordering. OrderTimer still ends on its next tick, as it does now. A test should serve an order and check that afterwards the panel is closed, the reopen button is hidden, and the price still matches what it was before the change.